After refreshing the attribute mapping tab, a row can still show an attribute that the server no longer has, or "None" where a mapping exists. The link then saves that stale value. After a refresh, each row should show, and save, the attribute that is actually chosen.

When the attribute tab is refreshed, the code works out which attribute each row should use. It sets up the embedded control and, in some cases, enables it. It never writes that choice back into the row's own text cell, `SubItems[1]`. That cell is what the list shows and probably what the link saves. So whatever text was there before the refresh stays. That can be an attribute the server has dropped, or "None" for a field that has a valid mapping. The fix is to copy `ctrl.Text` into `itemGroup.SubItems[1].Text` at the end of the branch where the attribute is chosen. The display and the saved value then both come from that one decision, and I don't keep a second copy of the choice in sync.

The test should start from a wizard on page 1 and put stale text in two rows. `BG_SEVERITY` gets an attribute that no longer exists. `BG_USER_01` gets "None". It then re-fetches the server info and calls `refreshAttributeTab`. It checks that the vanished attribute falls back to "None", that `BG_USER_01` now shows "problem_number", and that an untouched row such as `BG_STATUS` still shows "crstatus".